The photo search test leaves a gap: it never checks that two photos whose ids share groups (the same hyphen-separated parts) stay distinct, and it never checks that the second photo can be found. A search index that confuses such ids could merge or drop photos unnoticed. Extend the test to catch that.

Right now SearchFindsPhotosByTitleDescriptionFileNameAndCategory imports two photos with whatever ids NewPhoto gives them, probably random Guids. It only checks hits that should return the first photo, and checks its ImageID for the "0042" query. If the index keys photos on part of the id, random Guids will almost never expose that, and nothing shows the second photo, "Fountain", being searchable at all.

I give both photos ids that share the middle groups "1111-4111-8111" but differ in the first group and get fresh random last groups, so the test stays isolated between runs. The id is set after NewPhoto and before Import, so the import stores the fixed ids. Then searching "fountain" must return exactly one hit. If the index collapsed the two ids into one key, one of the two photos would be lost or mixed up with the other, and the existing single-hit and ImageID checks or the new "fountain" check should fail. Matching "fountain" in lower case also confirms the search ignores case on titles. No production code changes with this.